The ObjectDetail membership test looks for the ReadObjects URL with a literal "&" between roleID and domainEntityID. The page now writes that URL in its script-embedded form, so the test fails. It should check the URL as the page actually renders it, keeping the check meaningful.

The test builds the expected ReadObjects address with a plain ampersand before domainEntityID. It then asserts that the HTML returned by ObjectDetail contains it. The page probably now emits the grid's read URL inside a JSON-serialised script block. The JSON encoder escapes "&" as "\u0026", so the plain-ampersand string never appears and the assertion breaks. The new AwardTests check ReadGridOffer the same way, expecting "\u0026ProductID", so this escaped form is the convention to follow. I will not decode the HTML or loosen the assertion to a prefix match, because the check should still pin the full URL with both the role and the entity IDs.

Only the expected string changes. The request that fetches ObjectDetail and the later ReadObjects POST still use a real "&", because those are actual query strings and not rendered output. The C# literal needs "\\u0026" so the test looks for the six characters backslash-u-0026 and not a decoded ampersand. Other tests that match embedded URLs may need the same fix, which still needs a look.